When some image inputs are null or cannot be converted, the grid component assigns captions to the wrong pictures. Every caption after the skipped entry moves onto the next image. Each caption should stay with the image it was supplied alongside, so that labelled image grids remain correct when some inputs are empty or invalid.

Right now the conversion loop walks imgGooList and skips null goos. It adds a picture to imgInput only when ObjectToImage returns a non-null result. Later, the drawing code looks up captions[i] using the position in imgInput. Once any input is dropped, imgInput is shorter than imgGooList and its indices no longer line up with the captions list. Each caption after the gap ends up on the wrong image. The bounds guard against captions.Count stays in place.

My fix is to record each image's original position in a parallel list at the moment it is added. A counter goes up at the top of every loop pass, before the null check, so skipped items still count. The drawing code then reads captions through that saved source index. I choose this over putting placeholder images into imgInput because layout code probably uses imgInput's count to size the grid, and I don't want to change that. A test should feed a null or unconvertible item in the middle of the inputs and check that the captions on either side of it stay with their own images.